The SQL Server module still registers the old SQL Server–specific code-contexts factory, which builds context objects through outdated class names. The SQL Server completion code is being moved to use the shared ContextDetection factory and the relocated context classes, so the module must register that factory as ICodeContextsFactory and resolve the types it needs.

Right now Register binds ICodeContextsFactory as a singleton to SqlServerCodeContextsFactory. The code-contexts factory in the ContextDetection namespace is now the one that builds the property, database-property, table-child and user-defined-type contexts, using Features.CodeCompletion.PropertyContext, TableChildContext and Features.CodeCompletion.UserTypeContext. Keeping the old registration would leave the container handing out a factory that no longer matches those classes. I'll point the singleton registration at ContextDetection.CodeContextsFactory. I qualify the name with its namespace because a bare CodeContextsFactory could collide with another type of that name that the current usings bring in. The other registrations, such as local owners, the declaration resolver and the search tree builder, stay as they are.

I'm also adding usings for Features.Common and Features.Common.Generators, since the relocated types probably live there. Whether SqlServerCodeContextsFactory is still referenced anywhere, or can be deleted, still needs a look. A test should resolve ICodeContextsFactory from the built container and check two things. It should get the ContextDetection implementation, and the same instance on repeated resolves. For CodeContexts.Property and CodeContexts.UserDefinedType it should get the new context types.